The XNA viewer sometimes puts its windows on the thread of the main forms host and sometimes on the thread that runs it, depending on whether a host exists. When a host exists, the module's thread just sits waiting for the window to close. This makes the viewer awkward to run from a map without the editor, and it depends on the host's state. The viewer should own its windows on the thread that runs it, with its own message loop. It should pull its frames, animate them, and finish cleanly when its window is closed, whether or not a host exists.

Today the constructor of SimpleXNARendererWindow wraps all form creation in OnForms. That helper looks at Globals.FormsHost. If the host exists, has a handle, is not disposed and needs an invoke, the helper runs the code on the host's thread with host.Invoke. Otherwise it runs the code in place. Run then branches on window.InvokeRequired. In one case it invokes timer.Start onto the window's thread and blocks on the ManualResetEvent `closed`, which window_FormClosed sets. In the other case it starts the timer and calls Application.Run(window) itself. So there are two ways of living, with a wait handle tying them together.

The trouble is that the viewer's behaviour depends on a global it does not control. In the host case, the calling thread does nothing but wait. The windows and timer depend on the host's message loop staying free. A host.Invoke that waits on a host thread which may itself be waiting on the map run is probably a deadlock risk. Under a test harness there may or may not be a host, so the viewer behaves differently depending on what else is running.

I will drop the marshalling entirely. The constructor creates the render window, the ControlsWindow and the System.Windows.Forms.Timer directly on the calling thread. Run only starts the timer and calls Application.Run(window). With that, the `closed` event, its Set in window_FormClosed, the OnForms helper and the System.Threading import all go, and the constructor's doc comment loses its mention of the host. I prefer this to keeping the host path behind a flag. Pumping its own loop is the simpler model, and the fallback branch already did exactly that, so it is known to work here.

The main constraint is thread affinity. A WinForms timer ticks on the thread that started it. The render window and the controls window are both created in the constructor. So the constructor and Run must be called on the same thread, and that thread has to be able to run a message loop. I still need to check how the SimpleXNARenderer module calls these. The test calls Runtime.Execute and afterwards looks for the window from the test thread. That probably means the viewer's loop is not on the caller's thread, and I need to confirm where it runs. Closing is handled as before. window_FormClosed stops the timer and closes the controls, which live on the same thread, so no invoke is needed. Application.Run returns once the main form closes, so Run ends with the window.

Callers that relied on the host behaviour need a look, because the windows will no longer belong to the host's thread. Anything that touches window or controls from outside must now invoke onto the viewer's own thread. The test does exactly that when it closes the window.

A test should run a small map from MapRunner through Runtime. The map should have a mesh source that records the indices it is asked for and feeds the viewer, with MeshCount 3 and a 200 by 150 size. The recorded indices should be 0, 0, 1, 2: frame 0 for the view transform, then each frame. The test should find both the render window and the controls window among the open forms. It should check the render window's client size and black background. Progress should reach 1. The frame label should start at "1 / 3" and follow when CurrentMesh is set to 2. Closing the render window through Invoke should make both forms disappear.